Export, save-to-source and save-to-remote each carry their own copy of the same branching. That branching picks between splitting every N messages (optionally gzipped), a single gzipped file with ".gz" appended, and a plain file. The three copies drift easily, and the output depends on gzip and split-by-count settings. All three paths should stream the filtered messages from the save snapshot into the file, split into parts only when the writer's size limit is reached, and honour the save's cancellation. Large saves should then behave the same and stay cancellable, whichever way they are started.

Right now the three save paths, the user-chosen export, the save back to the local source and the save to a remote temp folder, all run a near-identical block inside Task.Run. If _vm.SaveOptions.SplitEveryNMessages is above zero they call writer.SaveSplit with the gzip flag passed through. Otherwise, if GzipOutput is set, they call SaveGzippedFile and report the path with ".gz" appended. Otherwise they call SaveAllMessages and report the plain path. Each branch builds a SaveProgressInfo on the save form, and the resulting array becomes savedPaths for the continuation or for the remote upload loop.

What I want is one behaviour. The writer takes the messages as a stream from the snapshot, together with the total count for progress, and decides on its own when to start a new part based on its size limit. The snapshot can already enumerate its results against a cancellation token, so I pass EnumerateResults(cts.Token) and Count to writer.ExportAsync. That call takes the same path, a SaveProgressInfo and the same token. Passing the token to both the enumeration and the writer means a cancel stops the read side and the write side alike. Until now the save calls themselves received no token, so how a cancel reached them still needs a look. I also need to confirm that a cts is in scope at each of the three call sites.

I could have collapsed the existing branches into a shared helper and kept the SplitEveryNMessages and GzipOutput options. That would remove the duplication but keep two ways of splitting and a suffix rule that every caller has to mirror. Moving the splitting decision into the writer means callers no longer predict file names. Whatever paths the writer returns are the ones shown, deleted on cancel and uploaded. Because Task.Run is handed a lambda that returns a task, it unwraps it. The continuations and the remote exportTask should therefore keep seeing the path array as their result, provided ExportAsync returns the written paths. I need to check its return type before relying on that.

One side effect is that the ".gz" naming disappears. Before, the reported path for a gzipped save carried ".gz" after the chosen path. The comment in the export path notes that this name was shown, deleted on cancel and used for the document afterwards. Now the reported name is whatever the writer produces, normally the chosen path or its parts. The SplitEveryNMessages and GzipOutput settings are no longer read here. Whether they still appear in a settings screen or are read anywhere else is something I need to check, so users are not offered options with no effect. The file's header comment also describes "one file, one gzipped file or split parts" and has to change. So does the remote path's comment about handling gzip.

Edge cases include an empty snapshot, where the writer should probably still produce one file so the save has a target. Another is a snapshot that crosses the size limit exactly at a message boundary. A third is a cancel arriving mid-part, where all parts written so far must come back so the cancel cleanup can remove them. The remote path always deletes its temp files, so it also depends on getting every part's path.

Tests should pin down several things. Output under the size limit yields exactly one path equal to the requested one. Output over the limit yields ordered parts that together hold every message once. Progress is reported against Count. Cancelling the token stops enumeration and leaves no unreported files behind. No path carries a ".gz" suffix.